Several lookup methods in the configuration class store their LINQ query results in a local called `temp`. This happens in GetFeatures, GetEntitiesByFeatures, the method that returns entities for a single feature id, GetPrivilegesByFeatureId and GetUsages. A reader has to trace each query to find out whether it holds module features, entities, privileges or usages. I want those locals to say what they hold so the methods read clearly. This is a readability cleanup only: return values, null-versus-array behaviour, deduplication and ordering must all stay exactly as they are now.

Each of these methods builds a query over CelloConfigurator.ModuleConfiguration and assigns it to a local named `temp`. GetFeatures filters the Features dictionary by moduleIds and selects each module's value, then loops over it to build a nested dictionary. GetEntitiesByFeatures selects modules that contain any of the requested featureIds, flattens each matching feature's Item2, and returns a distinct array, or null when nothing matches. The single-feature entity lookup and GetPrivilegesByFeatureId follow the same pattern: one flattens Item2, the other flattens the keys of Item1. GetUsages filters the Usages dictionary by moduleIds and iterates the key/value pairs.

The problem is that the name tells you nothing. It is the same in five places but holds four different kinds of data, so a reader has to check the projection each time. I'll name each local after what the query yields. In GetFeatures and GetUsages the query yields per-module groupings, so `moduleFeatures` and `moduleUsages` fit. In the two entity methods the local holds entity values, so `entities`. In the privilege method it is `privileges`. Going the other way and reshaping the queries, for example dropping the redundant Any filter that the comment already points out, or the pointless null check on a LINQ result, is tempting. But that mixes a behaviour-adjacent edit into a rename, so I'm leaving the query bodies untouched.

The only care needed is to rename every use of each local within its own method: the declaration, the null-and-count check, the Distinct/ToArray return, and the foreach source. In GetFeatures and GetUsages the continuation lines of the query syntax need re-indenting so the where and select clauses line up under the longer name. The new names don't collide with anything else in those method bodies. In GetFeatures the result dictionary is `features` and the loop variables are `module` and `feature`, so `moduleFeatures` is distinct. In GetUsages the result is `usages` and the loop variable is `moduleUsage`, so `moduleUsages` differs from both.

Semantics stay the same. Queries are still deferred and still enumerated twice in the entity and privilege methods, through Count and then ToArray. Null is still returned for no match rather than an empty array. GetEntitiesByFeatures and GetPrivilegesByFeatureId still apply Distinct, and the single-feature entity lookup still does not. The comment about duplicate UsageCode throwing ArgumentException in GetUsages still holds, because the loop body doesn't change. Locals aren't visible to callers, so nothing outside the file needs adjusting.

Existing tests, if there are any, should pass unchanged. It's worth making sure they cover the contracts the rename must not disturb: null when no module contains the feature, deduplicated output from GetEntitiesByFeatures when a feature appears in two modules, duplicates kept in the single-feature entity lookup, and GetFeatures/GetUsages returning only the requested module ids.